Group selection for fax still refers to the model names OneBox and MCS. The rest of the address-book UI now uses Monochrome and Color for these two models, and this is where fax groups get filtered per model. The filter should use the same two names. For Monochrome, any fax group is offered. For Color, only fax groups that themselves target Color are offered.

In UCtlSelectGroup, the Fax branch selects on enmTargetModelType. In the OneBox case, any entry whose WhatIsMySendGroup() is Fax returns True. In the MCS case, an entry returns True only if it is a fax group and WhatIsMyTargetModel() also reports MCS. The cause is naming. FSingleEdit, MfpGroupSetting and the program-key detail view are moving to Monochrome and Color for the same split. MfpGroupSetting already treats Monochrome as the permissive fax model and Color as the one that matches same-model members. Keeping OneBox and MCS here would leave this control on names the other files no longer use.

I am renaming the case labels, the target-model comparison and the comments. I am not touching the matching logic, because it already matches the split the other files describe. I still need to check that the TargetModelType enum itself has Monochrome and Color, and whether anything else references OneBox or MCS. A test should pin down both paths. Monochrome should accept a fax group of any model, and Color should reject a fax group that targets Monochrome.